When two players ask to transfer skill (ChuanGong) to me and the second request arrives while the dialog for the first is still open, refusing the first one also throws away the second. The hint button disappears, and the newer request can no longer be answered. Answering one request should remove only that request. Any other pending request should stay in the queue and reappear on the hint button, so the player can still accept or refuse it.

In the ChuanGong case of the hint handler, the accept and refuse callbacks of the message box both call RemoveHint(activeHint2, false). They read activeHint2 only when the button is pressed, not when the dialog opens. While the box is open, a new ChuanGong request can arrive and be queued in HintList2. That is probably what lets activeHint2 move away from the request the dialog was raised for. If it does move, refusing Bobo removes whatever the slot holds by then, which can be Carlo's request. I'm also unsure exactly what RemoveHint does to the slot, so that needs a look.

To fix it, I'll capture the hint in a local when the dialog opens, and have both callbacks remove that captured hint through a small helper. The helper removes the hint from HintList2. It clears the slot only if activeHint2 is still the same object: it resets Showing, nulls activeHint2, hides m_BotActivityBtn_2 and destroys the background texture. I could instead capture the hint and keep calling RemoveHint. I'm not choosing that, because I haven't confirmed how RemoveHint treats a hint that is not the active one, and I want a guaranteed list removal. After the slot is cleared, the remaining request has to show again. I'm relying on ProcessHintQueue, or whatever runs later, to re-activate it; I'll check that during the test. The comment above the dialog should say that each button removes its own request. The test should have Bobo ask and open the box, then have Carlo ask until HintList2 holds 2. After refusing, the icon must still be active, and clicking it must open a box that names Carlo.